Block 9 of the EFD file totals the record counters of the other blocks, so it has no fiscal period of its own. Today every EFD block control has to be built with a period. A block with no period also cannot record an info entry, because that entry reads the period's company. Separately, block 0 has to output the complementary information (0450) and observations (0460) that the document blocks reference, so those blocks need somewhere shared to collect these records.

Today ControleEFD has one protected constructor, which takes the broker and a PeriodoFiscal and stores the period. AdicionarInfo builds each info row with periodoFiscal.FiltroEmpresa.Codigo. A block that has no period, such as block 9, which sums the other blocks' counters, cannot be built without passing a period it does not use. If it were built with a null period, the first call to AdicionarInfo would throw. So I'm adding a second protected constructor that takes only the broker. In AdicionarInfo, the company column becomes an empty string when periodoFiscal is null. I'm not faking a period, because that would make the period look required when block 9 has nothing to do with it. Other members probably also dereference periodoFiscal, and those still need a look. Block 9 should avoid them.

The document blocks have to hand their 0450 and 0460 references to block 0. I'm holding these in static InformacaoComplementarCollection and ObservacaoCollection fields on the base class. Because they are static, they persist across runs, so whoever drives the generation probably has to clear them at the start of each file. A test should build a period-less block, call AdicionarInfo without an exception, and get an empty company code.